In three places, a message box text is built by first declaring strMsg as an empty string and then overwriting it right away. The dead initial assignment adds noise and may draw analyzer warnings. The message text and behaviour must stay exactly the same.

Three error or notice paths follow the same pattern: the device-list failure branch, the error-code-list failure branch, and the branch where nLang differs from Common.g_SystemInfo.nLanguage. Each declares strMsg as "", then immediately assigns a resource string followed by "\r\n", then appends a second resource string before passing it to MessageBox.Show with Application.ProductName. The empty initializer is never read, so it is a redundant store.

I'll fold the first assignment into the declaration in each of the three spots. I won't go further and rewrite each one as a single concatenated expression or a format call, because that changes more than the redundant store and makes the fix harder to review. The resource IDs (15/16, 30/31, 420/421), the order, the separator and the dialog title all stay the same. Nothing else depends on these locals, so no other code has to change. A test, if any, would only confirm that the displayed text is unchanged.